The strength-purchase reward handler holds the granted amount in a local called `tmpStrengthNum`, a throwaway name that hides what the value is. It is part of a wider cleanup of vague temporary names across the game code. The value should have a descriptive name, and the doubling and cap behaviour must not change.

Right now the handler checks that the `StrengthGOSc` singleton exists. It seeds a local with `TheGameUtils.ADD_STREN_NUM` and doubles it while `PBM.DailyBuyStrenTimes.Value` is below `MAX_BUY_STREN_TIME`. It then passes the result to `changeStrenNum` and sends `UpdateStrength`. The only problem is the name `tmpStrengthNum`, which says nothing beyond "temporary". I'll rename it to `strengthNum` so it reads as the amount of strength granted. That matches the other renames in this cleanup, such as `checkTime` becoming `salaryPerSec` and `tempValue` becoming `probability`.

Nothing else moves. The comparison stays strictly less-than. The counter still rises after the grant, so the purchase that reaches the cap is still doubled. The comments stay valid as written. Collapsing the variable into a single expression would also be possible, but I'll keep the current shape so behaviour is easy to confirm. The local is method-scoped, so no other code refers to it. A test would check that the grant is doubled below the cap and equals `ADD_STREN_NUM` at or above it.